When the game server's login answer reports that the tutorial has been finished, the client does not record this. The kept save data therefore cannot reliably send a returning player to Menu instead of Opening. Also, when login fails with a non-OK status, the alert is raised without any link to the login's dialog. The client should take the tutorial state from the login answer, and the failure alert should be tied to that dialog.

At the moment, setUserData copies user_id, the password and the user fields from the login JSON into the save and into param.user, but it never reads a tutorial field. The class summary says the next screen depends on whether the tutorial has begun, and that decision should come from the server's answer. I will read "tutorial" with NetUtility.getFieldInt and store it in save.tutorialFlg. I will do this right after the password handling, so it runs whether or not the account is new. I will also add tutorial to the field list in the summary. One edge case: if the field is missing, getFieldInt probably gives a default, likely 0. Someone needs to check that 0 means "not begun", so an older server reply does not skip Opening by mistake.

On a non-OK status, the handler closes GetDialog() and then calls Share.get().alertDialog(status). I will pass GetDialog() as a second argument. Share needs an overload that accepts a dialog, and I still need to check that it exists and what it does with the dialog. The race pages keep using the one-argument form. A test should check that a login answer with tutorial set ends up in save.tutorialFlg and leads to Menu, and that an error status still shows the alert.